The layout tests for 034's procedure forms skip the procedure console view. The doc comment on the list of covered forms says why: its filter bar grows past its tool panel. The status and associated-files controls are checked only on their own, hosted bare, not inside the console view that actually places them. Now that the console view lays out properly, it should be covered. The test should open the whole view the way the console's eWorkflow category builds it. A regression in its layout, or in how it arranges its detail panes, would then be caught.

Today the 034 test sets up a data vault and cache. It installs a CmUserAccess service so that ProcedureListControl's tag filter can read the user's tags, then opens the list control hosted alone and shuts the services down again. After that it hosts ProcedureStatusControl and AssociatedFilesControl each separately, then opens the dialogs and the wizard pages. Procedures034 names the forms whose layout is checked. Its summary excludes the console view because of the filter bar overflowing its tool panel. I take it that issue is fixed, so the exclusion no longer holds.

I plan to open ProcedureConsoleView hosted as one unit, in place of the two separate Opens for the status and associated-files controls. The view probably builds those as its detail pane, so opening them again by themselves would duplicate coverage. Checking them inside the view tests the placement that users actually see. I still need to confirm that the view creates them.

I keep ProcedureListControl as its own Open inside the service setup. Its tag filter needs the user access, and I can't be sure the view would find it after ShutDown. I open the view after that ShutDown, so I should check that constructing it does not need the service. If it does, the Open moves inside the setup.

ProcedureConsoleView goes into Procedures034 next to the list control. ProcedureStatusControl and AssociatedFilesControl stay in the array. I need to check how the harness matches names to results so that those two entries still resolve once they are opened only through the view. The summary drops the console-view exclusion and keeps the editor and the launch wizard's sample page as not yet covered. The comment above the setup should say that it builds both the navigator list and the detail pane as the eWorkflow category makes them.